In the customer add flow, the local variable holding the new NguoiDung record is named NguoiDung, exactly like its type. That shadows the type name, reads confusingly, and breaks the usual lower-camel naming for locals. Rename it to follow convention, with no change in behaviour.

When a KhachHang is added, the handler first builds a user object from currentKhachHang's Ho, Ten, Sdt and Gmail. It posts that object through apiService.PostAsync<NguoiDung, NguoiDung> to "NguoiDung", then copies the returned Id into currentKhachHang.NguoiDungId, using 0 when the result is null. The local holding that object is itself called NguoiDung, so inside this scope the identifier can mean either the type or the variable. C# resolves this, but a reader has to stop and work out which one each mention means. That is worst in the PostAsync call, where the type appears as a generic argument right next to the variable passed in.

I'm renaming the local to nguoiDung, which fits the camelCase already used for result and currentKhachHang. Only the declaration and the single use in PostAsync refer to it, so those are the only two places to touch. The null-result fallback and the warning branch after it don't read this variable, so they don't change. No test needs to change: the code builds and posts the same object, and it gets the same result back.